The Word/Excel conversion and sealing code in ZalneLio now calls a set of shared helpers on CFn that the PriveDor helper class does not provide, so the project does not build. Under Mono there is no COM, so Office can no longer be started by ProgID. The missing helpers cover starting Word or Excel, clearing leftover windowless Word/WPS processes, checking file extensions, JSON output, writing image bytes to a temp file, detached signing and verification, and MD5 text hashing. The callers need all of these so conversion and sealing work again.

Right now the helper class in PriveDor ends with a check method that returns isok, and it has none of the helpers the callers expect. The Word and Excel conversion code calls CFn.KillWordProcess before starting Word, and is being moved off Type.GetTypeFromProgID("Word.Application") and "Excel.Application". That lookup needs COM, which Mono does not have. The callers also add a using for PriveDor, so they expect to find these helpers there.

To start Office I return a concrete Type rather than a ProgID string. For "Excel" it is Microsoft.Office.Interop.Excel.ApplicationClass, and for anything else it is the Word ApplicationClass. Activator.CreateInstance can build either one directly. The callers already cast the result with as and treat null as a broken Office install, so nothing changes on their side. I could keep a ProgID lookup with a fallback, but that only adds a path that can never work here. KillWordProcess goes through the WINWORD and wps processes and kills only the ones whose MainWindowTitle is empty. That keeps a document the user has open safe and clears the leftover instances the caller's comment is worried about.

The small helpers are plain. GetFileExtension returns the extension without its dot and keeps its case. IsWord and IsExcel lower-case the extension before comparing it, so "DOCX" matches. A path with no extension gives an empty string and matches neither. SerializeToJson wraps JsonConvert. ByteStreamToImg writes the bytes to a new png temp file made by PRIDEVIOEnDe.createTempFile and returns the path. GetMD5 hashes the UTF-8 bytes and turns them into hex with BitConverter. That hex is upper-case with the dashes stripped, so callers that compare hashes have to agree on case.

For signing, GetSign logs in to the key only when useKey is set. Any Code other than "0" from that login becomes an exception that carries its Message. After that it asks UTCCrypt for a detached SHA1 signature. It parses the JSON reply and throws on a non-"0" Code, and otherwise returns Result. I throw instead of returning a status because the seal code treats any failure as "leave the document alone". The caller's new check on an empty new file probably depends on that. VerifySign hands the work to UTCCrypt and reads the answer through the existing CheckResult, which I still need to confirm returns a bool for that reply shape. The new usings cover Process, LINQ and MD5. JObject and JsonConvert probably already come from Newtonsoft in this file, but that needs a look.

Tests should pin down a few things. GetUsableProgType("Excel") gives the Excel class, and "Word" gives the Word class. IsWord and IsExcel ignore case and reject an empty extension. GetFileExtension("a.docx") returns "docx". ByteStreamToImg writes back exactly the bytes it was given. GetMD5 returns 32 upper-case hex characters and is deterministic. GetSign throws when UTCCrypt reports a failure Code.